Across the game's scripts, calls are written in an unusually verbose style. Boolean arguments carry their parameter names, as in SetActive(value: true), Drink(drink: false) and SetBool("Open", value: true). Transform and GameObject access goes through base.transform and base.gameObject. None of this changes behaviour, but it reads as noise, hides the real logic of the ending, drinking and door sequences, and is unlike how the rest of a Unity codebase is normally written. The aim is to have these scripts read as plain, idiomatic C# while behaving exactly as they do now.

In this class, the coroutines Chest, TheEnd and Vodka, the Update method and the door toggle all do their work through simple calls. They toggle GameObjects, start audio, call evilnessaAI.Drink and set the door animator's "Open" bool. Each boolean argument is spelled with its parameter name, such as value: or drink:. Update turns the player toward the target with base.transform.LookAt(target). The behaviour is fine. The problem is purely readability: the named arguments and the base. prefix add clutter to code that is already a dense sequence of state changes.

The cleanup drops the name where a bool is passed positionally to a method with one obvious meaning. That covers SetActive, Drink and Animator.SetBool. Since these are the only parameters in those positions, removing the names can't change overload resolution. The base. qualifier goes too, because this class doesn't declare its own transform or gameObject member. The plain name still resolves to the inherited Component property, but I should confirm that no field shadows it before relying on that. The same holds in the sibling scripts, Hor, Menu, SoundInHouse, RandomRotate and MovePlatform, which repeat the same patterns, so I'll apply the same treatment there to keep the project consistent rather than leave one file tidied in isolation.

I'm deliberately not touching one call: cam.SetRotation(cam.Transform.eulerAngles, nonPhysicsSnap: false, force: true). There the names carry real information. Two adjacent bools with different meanings would be unreadable as bare false, true, and a reader could easily swap them. So the rule I'm following is to drop a name only when the argument's meaning is clear from the method name. This also means I'm not reaching for a blanket "remove all named arguments" pass.

Edge cases are minimal but worth checking. Named arguments only matter for optional parameters or overloads. Drink appears to take a single bool, and SetActive and SetBool(string, bool) are unambiguous. In Hor, player = base.gameObject becomes gameObject. The comment there about the script living on the player stays accurate. None of the comments, timings or string keys, such as "endText2", "mainmenu" and the localized target texts, need to change.

Since nothing behavioural changes, there's no new test to write. What I want pinned down is that the project still compiles and that the sequences behave identically in play. In the Chest sequence, the fire should appear after the skull sound. The end screen should show with controls hidden and time frozen afterward. After drinking vodka, the run button should come back and evilnessaAI's drink state should reset. The door should still alternate between open and closed with the matching sound.